The main grid of the DB monitor has no automated coverage for its two interactive cells. Clicking the check box in a row's validity column should switch monitoring for that item on or off without running anything. Clicking the name button should run the item once, immediately, regardless of that setting. A regression test is wanted, so that the grid's click handling cannot silently start, skip or duplicate runs.

The test class already has helpers for building a data directory with an OK item and an error item (MkData) and for finding a grid row by id (Row), and TestUtil has one for reading history lines. It has nothing that drives a click on a grid cell. I plan a small helper that makes the target cell the current cell of dgvItem. It then invokes OnCellContentClick through TestUtil.Call with the column index and row index. This is closer to what the form reacts to than setting Value directly, and it avoids depending on real mouse coordinates. Whether the form's handler also looks at CurrentCell still needs a look; setting CurrentCell first covers that case.

The scenario clicks dgvValid on both rows, pumps for up to 1500 ms, and asserts that no history was written. So toggling alone must not trigger a run, and the error item must not run either. It then clicks dgvBtnName on the OK row. After that the test checks four things. The stored value is "OFF" and the formatted check box value is false, which pins the string-to-bool mapping. The result cell reads "2". Exactly one history line exists. No "実行エラー:" message was raised. The form is disposed in a finally block.